Every caller of the ancestor-pinning helper passes the same hard-coded depth of 3. That puts a safety policy in each call site, where one caller could quietly use a different value, and deeper paths may keep their higher folders unpinned during a comparison or move. The helper alone should decide how far up a path is pinned, so every caller behaves the same.

In the duplicate-copy preparation, I pin the ancestors of both the chosen copy and the kept copy with `PinAncestors(path, 3u)`. I keep those handles while I open both streams, check their identities and hash them, and dispose them in finally. The same `3u` appears in the startup link manager, the folder analyzer, the review service and the isolated startup store. The depth is a property of the pinning policy, not of any caller, and a fixed 3 probably leaves folders above that level free to change while a file is compared or moved.

A shared constant for 3 would still leave each caller choosing the depth. I would rather remove the parameter, so that the compiler flags every call site and `PinAncestors` owns the rule. Its new body still needs a look, in particular for paths with fewer ancestors than any fixed depth, drive roots, and how many handles very deep paths open. I am also replacing the duplicated literal fixture and project paths with shared definitions.

Tests should cover four cases. A path more than three levels deep gets its higher ancestors pinned. A near-root path still works. A failure after the first pin still releases every handle. The fixture-root checks still accept and reject the same locations.